Every time a success message is built, code has to supply a reason string and an account name even though they mean nothing on success. Callers should be able to send just the outcome and add the reason or account name only when it applies. The unused diagnostics request message should also go.

Right now ChooseAccountResultMessage takes a non-nullable Reason and AccountName, and ConnectResultMessage takes a non-nullable Reason. So every success path has to make up a value, probably an empty string, and a reader can't tell "no reason" apart from "empty reason". I'll make these fields nullable and default them to null, so `new ConnectResultMessage(true)` is enough. I'm not adding separate success and failure records, because callers would then have to handle two types where one positional record is enough. Whoever reads Reason or AccountName now has to handle null, and the serializer should accept fields that are missing.

DiagnosticsRequestMessage appears to have no remaining use, so I'll delete it. Any dispatch or serializer registration that names it still needs a look. A test should check that the result messages round-trip with Reason and AccountName left out and come back as null, and that an unknown diagnostics message type is rejected cleanly.